Calling StartDataExportAsync, KeepAliveAsync or HashAllPasswordsAsync on the server client can raise an unhandled exception when the background web service call finishes, which can bring down the application. These fire-and-forget calls should complete quietly, since no caller needs their result.

These three methods start the SOAP call with InvokeAsync and pass null for both the completion callback and the user state. When the call completes, the async infrastructure probably tries to post its completion to that callback through the current synchronization context. With a null delegate this likely fails with a null-reference or argument exception on the completion path rather than at the call site, so the error surfaces later, detached from any caller. KeepAlive likely runs repeatedly, so it is the most likely to trip this.

I don't want to add completed events or result handling: no caller consumes a result, and a named handler would be extra surface for nothing. Passing an empty lambda as the callback keeps the calls fire-and-forget while giving the completion path something valid to invoke. The user state can stay null. Completions that carry a server error or cancellation will also reach the lambda and simply be dropped, which matches today's intent of ignoring the outcome. Other call sites in the project that pass a null callback to InvokeAsync still need a look. A test should invoke each method and confirm that completing the call, whether it succeeds or fails, raises no exception.